The S3 endpoint URL is hardcoded in both places in this page where an S3 client is built, and in many other pages too. Changing region or endpoint means editing and redeploying code everywhere. The endpoint should come from configuration, so one setting controls every S3 client.

Today each of the two methods here sets `ServiceURL` to a fixed regional endpoint string before building the `AmazonS3Config`. The same literal is repeated across many pages. In some of them a second client even points at a different endpoint. Because of this, nobody can move buckets or test against another endpoint without editing code. I'll read the value from the application settings through `ConfigurationManager.AppSettings["S3ServiceURL"]` in every spot. That keeps the local variable and the config wiring unchanged, so the rest of each method doesn't move.

The obvious edge case is a missing key. `AppSettings` then returns null, and the client would be built with no service URL. So the setting has to be added to the web config, and that config change belongs alongside this one. The `dirPath` strings still embed the endpoint and bucket, so they stay fixed for now. Pages that used a different endpoint before now share one setting, and that probably needs checking against their buckets. A test should confirm the client picks up the configured URL.